Several scene test classes each keep a private copy of the same helper that reads the on-screen message, and one test reads seed.json from disk again even though the base class already holds the seed. The tests should share a single definition of each, so that behaviour stays consistent and any future change only has to be made once.

Right now SceneTest keeps the contents of seed.json in a private static Seed. It uses that for the first server start and reloads it before each test. AccountTests and VideoTests each declare an identical private static Message property. It returns MainUI.Instance.Message.info.text when the message object is active, and null otherwise. One account test also calls Server.Load with a fresh File.ReadAllText of seed.json from AppContext.BaseDirectory. These copies can drift apart. I'll move Message into SceneTest as a protected static property, keeping its exact behaviour: null when the message is not showing, the text when it is. I'll also widen Seed to protected so the account test can call Server.Load(Seed), and then delete the two local copies. A static property matches how the copies were already used, so callers don't change.

While I'm in the constructor, the comment about in-flight requests belongs to the Thread.Sleep(100), not the first-start server block, so I'll move it next to the sleep. Other test classes probably have the same duplicated helper and need a look. No new test is needed. The existing account and video tests should keep passing unchanged, and that is what confirms the shared property behaves the same as the copies.